The file reader lacks public properties for many profile settings, so a caller cannot read or set them. These include parsing to a file and its delimiters, the end-of-data blank line, skip words, row reordering, the schedule end and recurrence options, post-parse handling for folder runs, the SQL connection details, table creation and merging, and switching the schedule on or off. The time taken by the last run cannot be read either. Every saved profile setting should be reachable through the class, and turning the schedule on should really start the scheduled runs.

The class's property section already wraps backing fields. Each getter assigns to the property name and each setter stores the value. Other parts of this partial class already depend on settings that have no public face. CheckForErrorsAndCreateRegEX reads ParseToFile. ReorderRow reads ReOrderRowElements. RunAllFilesInBatch promises that Runtime gives the summed time. The backing fields (ParseToF, ParseToFDD, SkWor, ROE, SchedNE, RepeatH, SQLServerName, CreateTab, TotalRunTime and the rest) are probably declared in another part of the class. I still need to check that every one exists with the type I give its property.

This matters most for the profile database tests. SetEveryField looks up each saved key with GetType(clsFileReader).GetProperty(Key). It skips any key with no writable property, so a missing property means that setting is never exercised and the round-trip test passes without checking it. Adding the properties is what makes those keys count.

I follow the existing pattern: thin Get/Set wrappers over the fields, with no validation. The class already validates at parse time through CheckEntries, so checks in the setters would duplicate that. The public names must line up with the profile keys if the reflection lookup is to find them. That includes the unclear spelling of RecourrenceOnOff, RecourrenceHourly, RecourrenceDaily, RecourrenceWeekly and RecourrenceMonthly. I keep those names as they are rather than correct them, and I need to confirm they match the stored keys. MergeTablesInOne becomes an auto-property because I don't see a field for it. If a field turns up elsewhere, I should wire the property to it instead, so the two cannot disagree.

ScheduleOn is the one setter with behaviour. Storing SchedON alone would leave the schedule looking on while nothing runs. So setting it True calls StartTimer, and setting it False calls StopTimer; that way the timer's TimerProc runs the profile at the start times. I need to check that both methods exist and that calling StopTimer on a timer that never started does no harm, since the test ends by setting ScheduleOn to False. Loading a profile probably assigns ScheduleOn as well, which would start the timer as a side effect of loading. I need to look at that path.

Runtime is read-only over TotalRunTime. A writable version would let a caller overwrite a measured value, and the reflection loop skips properties that cannot be written, which suits a value that is measured rather than configured. ParseAllFilesPostParseOptions uses the PostParseOptions enum, which the test already sets to Copy. ScheduleEndAfterOcc is an Integer, and the rest are Booleans or Strings as their fields suggest.

A test should set every saved field to a non-default value, save, reopen the database, load, and compare. That only proves anything once each key resolves to a property, so it should also fail if any saved key has no writable property. A second test should check that setting ScheduleOn to True enables the class timer and setting it False disables it. A third should check that after RunAllFilesInBatch, Runtime equals the sum of the per-profile times, not just the last profile's time. The batch function may still need to store that sum into TotalRunTime, and I need to look at that.